Several ad and store wrapper scripts are hard to read. There are misleading comments, throwaway temporaries and meaningless names. In the ad wrapper, the comment on the minimum delay says it applies to banners, but the delay spaces out interstitials. Make the code say what it means without changing behaviour.

In AdmobWrapper, minDelayInSeconds is described as the delay between two banners. Its only use nearby is seeding lastIntertitial with its negative, and the preload comment just below speaks of interstitials. So the word "banners" is wrong and would mislead anyone tuning the setting. The comment should say interstitials. The test ID setup also stores a random number in a local called shift before turning it into a string. That name suggests an offset, and the value is used only once. I'll build testID directly from UnityEngine.Random.Range(100000, 9999999).ToString(). The bounds stay the same, so the range of possible IDs does not change.

This is part of a wider readability pass on the other scripts. It renames dict2, enabled and items1–4 to say what they hold, and it tidies coins +=  + _value. None of it should change behaviour. The check is that values stay identical and the project still compiles.